Three battle sequence bugs need fixing. An attack can throw a null reference when no skill info is present. When an invincible target absorbs a hit, the normal hit effect still plays instead of the absorb effect. And in the loop over every damage entry in an attack sequence, only one defender is handled, not each target in turn. Multi-target attacks and plain attacks should play correctly.

In the branch that decides whether to fall back to the default ATTACK command, the condition checks the damage-info count and then reads skillInfo.groupPhysical. When the count is positive and skillInfo is null, which probably happens for plain attacks, that read throws. I'm adding a null guard so a null skillInfo counts as not group-physical. The check is scoped to that clause so the empty-queue case still short-circuits. In the INVINCIBLE handling, attackEffect starts at 160006 and the absorb case assigns 160007 to a different variable, effect. SetSelfEffect receives attackEffect, so absorption never changes what plays. The fix is to assign attackEffect there. I'll still look at whether effect is used later in that scope, because a stray assignment to it might be masking something else.

Further down, a loop runs over m_AttackDamageInfo but looks up m_battleRoleGo with defenseNo, which is set outside the loop. Every iteration therefore acts on the same role. I'm setting defenseNo from each entry's m_DefenseDamageInfo.m_DefenseBattleNo at the top of the loop body, so the ContainsKey guard and the RoleBattleEvent lookup apply to each target. I'm reusing the existing variable rather than adding a new local, but code after the loop may read defenseNo and would now see the last target. That needs a check. Tests should cover a null-skill attack with damage entries, an absorbed invincible hit showing 160007, and a multi-target attack where each defender reacts.